Password reset links from the mail are never exercised: the tests drive the app only through a console session that starts without a link. We need a test where the reset mail's link opens the app on the new-password step, so we know the password can be set and the dashboard follows.

The test driver starts the launcher once and keeps one process alive for the whole test. Commands go in through input, the printed screens are collected in Output, and WaitFor matches patterns against that output. A mail link reaches a real device as a fresh app start carrying the URL, so handing it to the running session would not test the path we care about. I add a Launch method that starts AndroidHost.dll as a separate dotnet process, with the link as its argument and stdin and stdout redirected. It takes pairs of arguments: it waits until a pattern appears in the output, then writes the command that follows.

Output arrives on another thread, so the StringBuilder is only read and written under a lock, through a small Read helper. Each wait gives up after 30 seconds with an XunitException that includes everything printed so far, which makes failures readable. If the array has an odd length, the last item is only waited for. After the final match I kill the process and return its output. I don't reuse the shared session's input queue because that is bound to the main process. The test itself gets the link from the mail outbox, expects Step2PasswordForgottenPage, types a new password into it, checks that the entry shows masked characters, submits, and expects DashboardPage.